The time-sync code is cluttered with conversions and casts that do nothing: values that already have the right type are passed through Convert calls, ToString, explicit casts or constructors. This noise makes the timer, argument-handling and clock-setting logic harder to read and review. The code should express the same behaviour directly, with no change to how syncing, retries or the clock update work.

Several spots wrap values that already have the right type. The first command-line argument gets ToString even though it is a string. Timer_Tick runs inCountdown, inRetry and inRetries through System.Convert.ToInt32 before comparing them. The length of stPrimaryFormat is cast to int, though Length already is one. wMilliseconds is set through Convert.ToUInt16(0) when a constant 0 converts to ushort on its own. In the same spirit, the connect-failure message wraps txtPrimaryNTP.Text in Convert.ToString, and the tray-icon code builds a zero handle with new IntPtr(0) where IntPtr.Zero says it directly.

I am dropping the wrappers rather than adding helpers, since the types line up already. The one thing to confirm is that inCountdown, inRetry and inRetries really are declared as ints. If any is a string or object, Convert.ToInt32 is doing real parsing, and removing it would break the build or change the comparison. The comparisons stay exactly the same: the countdown check is still equality with zero, and the retry check is still inclusive (<=). The other Convert.ToUInt16 calls on the dtDate fields stay, because DateTime parts are ints. A test should show that a sync still fires when the countdown reaches zero, that retries still stop after inRetries, and that the clock is still set with zero milliseconds.